The purchase, options, pause and help screens each load the A and B controller button textures themselves and keep their own copies, even though every one of them draws the same two prompts. The screens should draw those prompts from one shared set of button textures, so the loading is not repeated per screen and the art stays consistent.

Right now this purchase screen declares its own aButton and bButton fields and loads them in LoadContent from "textures/controller/button_a" and "textures/controller/button_b" through the screen's own ContentManager. It then draws them beside "Buy Now" and "Back". The options, pause and help screens do the same thing with fields named button_a and button_b. That is four copies of the same load for the same two assets, and even the field names differ between screens.

I'll point every screen at ScreenManager.button_a and ScreenManager.button_b, then drop the per-screen fields and their loads. The draw positions and the label text stay as they are. This means ScreenManager has to expose those two textures and load them before any screen draws, and that still needs checking. I also want to look at UnloadContent, since textures no longer come from the screen's content manager. A useful check is to open each of the four screens and confirm the A and B icons still show at the same spots.